The headless host's command console can click, tap and press keys, but it cannot enter text into an input field. Day two's cutscene asks the player's name in an input field. Tests and scripted runs need a console command that puts text into a named input field so the story can get past that point.

Today the command switch handles frames, seconds, click, tap, key, tree and quit. Anything it does not recognise prints the usage line. So a scripted session reaching the name prompt has no way to fill the TMP_InputField before it clicks Submit. I'm adding a "type" command that takes an object path and then the text. I split the argument on the first space only, into at most two parts, so a name or phrase containing spaces stays whole. The path itself can't contain a space, which fits how objects are named under UIRoot.

The command looks up the object with GameObject.Find. It only acts if the object has a TMP_InputField, and in that case it calls the field's Type with the text, or an empty string when no text follows the path. A missing object or missing component is skipped quietly, like the other commands. Either way the host steps once so the UI reacts. The usage line needs the new command too. A test should drive day two with a typed name, then check the name appears in the next dialogue and survives a restart. The user-input save data has to change to make that second part hold.